The example host that serves ASP.NET pages over HttpListener has two faults. Pages in a subfolder of the site are not found, though they exist on disk. And once ASP.NET shuts the application down, for example after many page recompiles or a web.config change, the host either hangs on the request in progress or answers with errors such as "No handler for the current request". The host should serve pages from any folder and get through an application restart the way a real web server does: recreate the application and answer the request there.

Today PageHost.Process builds a WorkerRequest, hands it to HttpRuntime.ProcessRequest and waits on request.Done with no timeout. If ASP.NET decides to restart the application during that request, the domain unloads. Done may never be signalled, and the request may be half-answered by an application that is already stopping. The listener loop has no way to learn that the PageHost proxy it holds is dead. Separately, WorkerRequest overrides GetUriPath but not GetFilePath. The base class works out the file path itself, and that fails for files in subfolders.

For the restart, I keep a volatile _stopping flag and set it from AppDomain.CurrentDomain.DomainUnload, which I subscribe to in the PageHost constructor. Process then refuses new work, polls Done every 100 ms instead of blocking forever, and throws AppDomainUnloadedException if stopping began at any point. I treat a response produced while stopping as unreliable rather than returning it. Throwing AppDomainUnloadedException is deliberate: calls into an already unloaded domain through the proxy fail with that same type, so the caller needs only one catch. In the listener I inline the old Serve so the request headers and body are read once. On AppDomainUnloadedException the listener calls PageHost.Create(site) again and retries the request once, and Answer writes whichever result it got. A second failure goes to the existing outer catch.

For paths, I override GetFilePath to return the request path, GetPathInfo to return an empty string, and GetFilePathTranslated to combine HttpRuntime.AppDomainAppPath with the unescaped, slash-trimmed path using the platform separator. Tests should cover a page in a nested folder, an escaped name, and a request that arrives after a forced restart still getting a correct answer.